When no name part is available to try, the lookup correctly returns no match rather than every candidate. But that bail-out sits apart from the code that builds the name clause. I want it kept with that clause-building so the two cannot drift apart.

Right now, once the name parts are collected, the method checks whether lstWhereNames is empty and returns null straight away. That happens before it works out strEventsJoin and strEventsQuery and builds strWhere. Further down, the name clause goes into strWhere inside a conditional that has no else. So the "nothing to try, so no match" rule and the code that actually uses the name parts are two separate checks. If someone changes one of them, the query could go out with no name restriction and match every candidate.

I'll remove the early check and put the return null in an else on the conditional that builds the name clause. Then the null result comes from the same decision that would otherwise produce strNames. Two things still need a look. First, I need to confirm that this conditional is true exactly when lstWhereNames has entries. Second, getEventsQuery now runs before the return, so I should check it has no side effects. Tests should cover both paths. With no name parts, the result is null, even when Globals.EventsSelected is non-empty. With name parts, the names still appear in strWhere, together with the events restriction when events are selected.